The Adjust method in TransformAdjust is hard to read because its local working vector has the same name as the CurrentValue property, differing only in letter case. Lines like assigning currentValue to CurrentValue look like self-assignment at a glance, and a one-letter slip would silently read or write the wrong thing. The local should have a name that clearly marks it as the freshly computed result, so readers and maintainers can tell the two apart. Behaviour must stay exactly the same.

Adjust declares a local Vector3 named currentValue, copies the CurrentValue property into caculationValueTemp, computes a result into the local for addition, per-component multiply or set-value, and then writes it back through CurrentValue. The rotation cases under Self and World space call transform.Rotate directly and never touch the local. Because the local and the property differ only in capitalisation, every write-back reads as "CurrentValue=currentValue", which invites both misreading and typos. In fact the local is never the current value at all. It is the value about to be applied.

I'm renaming the local to newValue, which describes what it holds. Renaming the property instead would ripple into its getter and setter and possibly into other callers, so touching only the method-scoped local keeps the change contained. No other files in the project change alongside this, and I still need to check that nothing else in this class refers to a field or local named currentValue that I'm unaware of.

One edge case to keep intact is the multiply branch, which assigns x, y and z individually to an otherwise unassigned struct local before using it. That relies on definite assignment of struct fields, and it holds regardless of the name. There is no behavioural change to test. Still, a simple check that addition, multiply and SetValue each produce the same CurrentValue as before would pin the rename down, along with a check that the rotation paths still only rotate.